In the collision code in the Swarm namespace, the bounding-box midpoint of the target is held in locals named `test` and `test2`. These names say nothing about the value, which makes the hit-point and ray-redirect logic hard to follow and easy to misread during future fixes. Give these variables names that describe the geometric meaning. Behaviour must stay exactly as it is: same intersect points, same distance checks and the same ray adjustment.

In this method the midpoint of `targetCollide.BoundingBox` is computed twice, by averaging Max and Min. The first time is inside the `result != null` block. There it feeds `NegativeNormal` and the fake intersection point, which is that midpoint plus five units along the normalized direction toward the ray origin. The second time comes after the `radius == 0` early return. There it feeds `NegativeNormal2`, the distance check against 300, the per-axis direction tolerance against `radius`, the redirected `Ray`, and `result.intersect`. Both copies are called `test`/`test2`, which reads like leftover debugging and hides that each is simply the box center.

I plan a pure rename: `center` in the first block and `boxCenter` in the second. I'm keeping them as two separate locals rather than hoisting one shared center above both blocks. Hoisting would mean moving a computation across the `radius == 0` return and the surrounding control flow, and I want this change to carry no risk to behaviour. Two distinct names also avoid any clash if both scopes end up nested in the same enclosing block. `NegativeNormal`, `NegativeNormal2` and `Scalar` are odd too, but I'll leave them for now to keep the scope tight.

The expressions, comparisons, the constant 5, the 300 threshold and the `< radius` checks all stay exactly the same. The names are locals, so nothing outside the method should need to change. A test, if one exists, should pin that `result.intersect` equals center plus 5 times the normalized offset on a hit, and equals the box center on the near-ray redirect path.